The egg-smashing activity window shows no smash-count reward at all. Its reward list is supposed to carry the first entry of SYHZaDanPingGuoNumReward, a reward for 10 smashes paying Spirit Stone x5. The list stays empty because that table was missing. With the table back, the window should show exactly one reward row. The row should show progress in words ("Eggs smashed: N/10") and the reward item. It should also make clear that the reward is not reached yet, with no claim button offered. This matters because players currently cannot see what smashing eggs earns them.

The existing tests in Job19ActivityTests already open ActivityZaDanUI and check that it closes. None of them looks at the reward list under the window's game object slot 9. Now that SYHZaDanPingGuoNumReward data is present, I want a test that locks in how that list renders. A regression back to an empty list, or a row with the wrong text, should fail loudly.

The test enters the scene and waits up to 300 frames for the ZaDanBtn under the activity menu, then clicks it. It waits until the window is open and ActivityZaDanData has its three eggs. I wait for the egg data and not just the window because the progress label depends on EggData.DrawTimes. Reading it before the server data arrives could give a stale count. I don't hard-code the count; I build the expected string from DrawTimes, because the number of smashes the player has made is not fixed. I do hard-code the "/10" target and item id 20001, since those come from the table's first row. Counting only the active children of the award container pins that exactly one row is visible. This also catches leftover template rows staying enabled.

For the row itself, I read the ActivityZaDanAward attribute list. Label 0 must read "Eggs smashed: N/10". The UIItemCtrl under game object slot 1 must hold item 20001. The not-reached mark in slot 3 must be active, and the claim button must be hidden. These slot indices are my reading of the prefab layout and still need checking against it. Finally, I click the window's first button and expect it to close within 100 frames, so the test leaves no open window behind for later tests. No production code changes alongside this test.